The section editors for simulation, mode and behaviour, VT fuse failure, local time and debouncing each define their own OK and Cancel labels. Each also has its own Cancel handler that asks the user to confirm and then reloads the section. Because this behaviour is copied into every editor, it can drift apart between them. All of these editors should share one definition of the labels and of the confirm-then-reload Cancel, so they behave the same everywhere.

Today SimulateViewModel derives from ControlViewModelBase. It exposes OkLabel and CancelLabel itself. It overrides CancelClick to ask the IMessageBoxService the Cancel_Edition question, and only on Yes does it call its private Load and RaiseEditEnded. ModeBehaviorViewModel, VTFuseFailureViewModel, LocalTimeSettingsViewModel and DebouncingViewModel repeat the same code almost word for word. The only real difference between them is what Load reads. So I'll put an abstract EditorViewModelBase between ControlViewModelBase and these editors. It will hold the two labels and the CancelClick, and it will declare Load as an abstract protected method. Each editor then turns its private Load into a protected override.

A plain helper method would still leave five CancelClick overrides in place. The base class works better because the only varying step is Load. Once the Cancel code leaves SimulateViewModel, its using lines for Components.Base.ViewModel and Services are no longer needed. The XAML bindings to OkLabel and CancelLabel should keep working, because the properties keep the same names, but the views still need a look. A test should pin down two things. Answering No must leave the edits in place without ending the edit. Answering Yes must reload the section from the configuration and raise the edit-ended event.